When printing 1099-OID forms with the e-file filter set to "all" (isEfiled = 2), building the recipient queries can fail. The sort clause is joined to the query text without a separating space. The query should work the same whatever the e-file setting, for both the not-yet-printed and already-printed recipient lists.

In PrintTax1099Oid, both recipient lookups (the one that fills DtNotPrintRecipients and the one that fills DtPrintedRecipients) build strSql and then branch on isEfiled. When isEfiled isn't 2, the code appends " And " plus sform.IsEfile, the value, a space, and then stemp, so a separator always comes before the sort text. In the Else branch it does strSql += stemp directly. Unless strSql happens to end in whitespace, or stemp starts with it, the last token of the query runs into the ORDER BY or whatever stemp holds. The result is malformed SQL sent to GetDetails.

The fix is to put a leading space before stemp in the Else branch. That matches what the other branch already does. I won't trim or rework stemp itself, because I'd need to check every caller that builds it. An extra space costs nothing even if one is already there. PrintTax1095B has the same pattern with strSort and needs the same fix. Other print forms probably share it and still need a look. A test should run both queries with isEfiled = 2 and check that the generated SQL has whitespace before the sort clause and executes.